Our shared Web API document processor, which adds extra types to the generated OpenAPI document, no longer matches the newer NSwag release. Its namespaces and async processor contract have changed. It needs to compile and keep registering the additional schemas so the API docs stay complete.

The processor implements NSwag's document processor contract as an async ProcessAsync method. That method scans this assembly's exported classes whose full names start with one of additionalDocumentationNamespacePrefixes. For each one the resolver lacks, it awaits SchemaGenerator.GenerateAsync(reference, null, context.SchemaResolver). After the upgrade the processor types live under NSwag.Generation.Processors and its Contexts namespace, not NSwag.SwaggerGeneration. The interface now expects a synchronous Process(DocumentProcessorContext). Schema generation is synchronous too, as Generate(type, resolver), so I'm switching to those and dropping the now-unused System.Threading.Tasks import. I'm not wrapping the old async shape, because the interface no longer offers it.

The filtering logic and the HasSchema(reference, false) guard stay exactly as they are, so behaviour shouldn't change. Other processors and the startup registration probably need the same namespace and sync migration, and those files still need a look. A test should run document generation and assert that classes in the configured namespace prefixes appear as schemas exactly once, even when already referenced by an operation.